The bike calibration screen's code is cluttered with casts that add nothing. The calls that return to the login screen spell out typed nulls for the init and start data. The calls that look up each step's message text cast an entry that is probably already an integer. This noise makes the calibration flow harder to read and review. I want these call sites tidied so they read plainly. Behaviour must not change: each calibration step still shows its message, and the login screen still opens after a saved calibration loads and when the screen finishes.

Right now `BikeCalibrate` calls `GUIManager.EnableGUI(eGUIName.LOGIN, ...)` in two places, after `BikeCalibratePersist.Load` succeeds and after the component destroys itself. Both calls pass `(GUIBase.CInitData)null` and `(GUIBase.CStartData)null`. In the steering steps (right limit, mid limit, complete), each message lookup is `Language.GetString((int)m_ariMsg[(int)m_eProcedure])`. The `(int)` on the array element is only redundant if `m_ariMsg` holds ints. The index cast on `m_eProcedure` is needed because it is an enum, so I keep it.

I drop the typed nulls and the element cast instead of, say, adding helper wrappers. A wrapper would add a new name for a one-line call. Plain `null` arguments read more clearly and bind to the same parameters. This is the same kind of tidying as the `GUILogin` change, which replaces a temporary bool with a direct `!=` comparison. Before I do this I need to confirm two things. First, `EnableGUI` must have no overload where two bare nulls become ambiguous or bind to a different signature. Second, the element type of `m_ariMsg` must be `int` and `Language.GetString` must take an `int`. If `m_ariMsg` turned out to hold an enum or another numeric type, removing the cast could pick a different overload or stop compiling. I'll check both declarations.

Nothing else in this file should need to change. The build itself catches most mistakes here. Beyond that, a test or manual run should confirm that each steering step still sets `m_lText.Text` to the expected localized string. It should also confirm that the login GUI is still enabled with the same `false, true` flags, both after a saved calibration loads and when the calibration screen finishes.